The activity that makes sure an MSMQ queue exists works correctly, but its Execute method is hard to read. Locals are named qname, bTransactional, qFormat, q, mq and cmq, so it takes effort to tell the queue name from the path, or the list of private queues from the queue actually checked. I want the method to read clearly to the next maintainer, with descriptive names. Behaviour must not change: queues are created, labelled and given permissions as now, and the transactional-mismatch errors keep their exact wording.

Today Execute reads the machine name and queue name. It treats the queue as transactional if an ambient Transaction.Current exists or IsTransactional is set. It builds a path of the form ".\name" for local machines and "machine\name" otherwise. If the path does not exist, it creates the queue, sets its Label, and grants FullControl to each group listed in SetFullPermissionsFor, split on ';' or ','. If the queue already exists, it looks it up among the machine's private queues by case-insensitive name, or falls back to opening it by path. It then throws if the queue's transactional setting differs from the one requested. The logic is fine. The names are the problem: qFormat is really a path, not a format string, and cmq and mq give no hint which is the list and which is the single queue.

I am only renaming: qname becomes queueName, bTransactional becomes transactional, qFormat becomes path, and mq becomes privateQueues. The queue instance is queue in both branches. I thought about pulling the two branches into helper methods, but that widens the change for little gain. Keeping the structure lets a reviewer confirm that every expression is the same apart from names.

Naming the local queue in both the using block and the else block is legal, because those are sibling scopes. The lambda parameter q in FirstOrDefault does not clash with queue. The lambda compares q.QueueName with queueName, so I have to be careful there. Renaming the outer variable must not accidentally capture something else or flip the comparison. The exception messages pass queueName and machineName in the same order, so the text is unchanged.

The same kind of tidy-up is going on in sibling files, such as DynamicHelper and the string helpers. Each file should stay a rename or simplification on its own terms. No test needs new expectations. The existing behaviour is what a test should pin down: creating a missing queue with the label and permissions, and the two mismatch exceptions with their exact messages when an existing queue's transactional setting differs from the one requested.